The document edit screen no longer builds. It opens circuit details with an edit mode value that `DocumentCircuitDetailsViewModel.NavigationData.EditMode` does not define for adding a new circuit. Adding a fresh circuit must open in add mode again, and copying a circuit must still open as a copy.

Right now the code picks the circuit-details mode from `_originalItemForCopy`. When it is null the code asks for `EditMode.New`, and otherwise it asks for `EditMode.Copy`. The mode enum on `DocumentCircuitDetailsViewModel.NavigationData` calls the plain-add case `Add`, so `New` does not resolve and this file fails to compile. The same kind of mismatch appears elsewhere in the project. Some enum members and constructor parameter names are out of step with what their callers expect, such as `CustomerScreenMode.OrderInvoice` and `WeekendOptions.FullWeekend`, so this looks like one pass of realigning callers to the current definitions.

The fix is to reference `EditMode.Add` in the non-copy branch. I am not adding a `New` alias to the enum, because callers should follow the definition and not the other way round. The copy branch and the rest of the navigation call stay as they are. I still need to check how the details view model handles `Add` versus `Copy` so a fresh circuit is not treated as an existing one. A test should confirm two things: with no original item the navigation data carries `Add`, and with one it carries `Copy`.